There is no test covering what happens when the Ogg player is destroyed from a UI thread while a sound is still playing. On such a thread, work posted to the thread's synchronization context does not run while the thread is blocked, so Destroy could stall until its internal wait times out instead of stopping the sound right away. That would freeze an application's shutdown. We want a test that shows Destroy, called on a UI-like thread during playback, stops the sound promptly.

The tests in this class share one player instance per process. The class summary says none of them calls Destroy, because that would leave the shared instance disposed for the other tests. Testing Destroy therefore needs a player of its own. Adding a reset hook to the production class would be one option, but that changes shipped code only for a test. Instead, I load the player's assembly a second time into a fresh AssemblyLoadContext. That gives separate static state, and I call PlaySound(String, Boolean) and Destroy on the resulting type through reflection. I also reword the class summary to say none of the tests calls Destroy "on it", meaning the shared instance.

To imitate a UI thread, I run the calls on a dedicated thread. That thread installs a SynchronizationContext whose Post does nothing, which models a thread that is blocked and not pumping messages. The thread starts a long sound and sleeps 500 ms so playback is under way. It then times Destroy with a Stopwatch. The elapsed time is initialised to TimeSpan.MaxValue, so a Destroy that never completes its assignment still fails the assertion. An exception thrown inside that thread probably would not surface as a normal test failure, though, so the reflection calls have to be right.

The assertion has to tell a prompt stop apart from a fallback timeout. The wait in Destroy gives up after 11 s, which is before the 13 s sound would end. A bound of 5 s therefore separates real stopping from simply running out the timeout. The test depends on a long13s.ogg under the Data folder next to the test binaries. I still need to check that the file is present and copied to the output.